Across the wrappers, "no date" is written as a bare `new VDate()`. A reader cannot tell whether that means a deliberately blank date or just a default object. I want the blank-date intent stated explicitly and consistently everywhere, so empty dates are easy to find and reason about.

In this file, the constructor initialises `mJournalizedUntil` with a parameterless `new VDate()`. `GetDateOfEntry` and `GetDateOfWithDrawal` return `new VDate()` when `EEEmployment.GetCurrentVersion(mObjectID)` finds no version. The same idiom appears in Employment, the Eau classes, the transfer classes, Note and the filter list state. Every one of these means "no date". Code elsewhere probably checks that with `IsEmpty()`, as the Eau code does with `preset.mAbwZeitraumAel.IsEmpty()`. The intent depends on knowing what the default constructor produces.

I will switch every site to a named factory, `VDate.Empty()`. I am not adding a static field, because a shared instance of a possibly mutable `VDate` could leak changes between callers. A factory gives each caller its own object. `Empty()` must produce a value identical to the current default, so `IsEmpty()` and `XmlValues` round-trips behave the same. A test should pin down that `VDate.Empty().IsEmpty()` is true. It should also check that `GetDateOfEntry` with no current version still yields an empty date.